Serializing an Attacker corrupts its stored anger value. Writing it packs the alive, active and left flag bits into the anger field itself, so after a Write the object's anger keeps those high bits. Later reads, or a second Write, then see a wrong anger. Writing should leave the object's state unchanged.

Right now Write ORs bit 15 (isAlive), bit 14 (isActive) and bit 13 (isLeft) straight into the anger field. Then it sends the result cast to short. The wire format is correct, but the side effect is not. Once Write returns, anger holds the flag bits, and any game logic reading anger gets an inflated number. Flags are also sticky: if isAlive turns false after one Write, the next Write still sends bit 15 set, because the OR never clears it. The fix is to build the packed value in a local int starting from anger, OR the same flags into that, and send the local copy. That keeps the encoding byte-for-byte the same and stops touching the field. I'd rather do that than mask the bits off again after sending, because then Write never changes state at all.

AttackerSnap has the same pattern with isAlive, isLeft and isHurt, so it needs the same change. Other Complex types may do the same thing and still need a look. A test should check that anger is equal before and after Write. It should also check that the sent short still carries the right flag bits, and that clearing a flag between two Writes clears its bit on the wire.